Posting a form with binary data fails because the server cannot parse the multipart body. Only the form's encoded bytes are sent; its Content-Type header, which carries the multipart boundary, is lost. The request should send the form's headers alongside the caller's own.

Right now, when a form is given, I take form.data once and hand only the raw bytes on to the WWWProcessor's SetUp. The form's own headers are dropped. For a multipart form the body is split by a boundary that is declared only in its Content-Type header, so the server gets a body it cannot split. I want to keep encoding the form once, but also carry its headers through. I'll do this when postBinaryData is non-null, which is probably the path that builds a multipart form.

I won't write into the caller's headers dictionary, since the caller may reuse it. Instead I build a new dictionary: a copy of headers if there is one, otherwise empty. Then I copy every entry of form.headers over it. On a clash the form's value wins, which matters for Content-Type because the boundary must match the body. A test should post binary data and check two things: the sent Content-Type has the same boundary as the body, and the caller's dictionary is unchanged afterward.